Saved games can be written to the database, but there is no way to get one back or to clear old ones out. I want two dialogs: one that lists every saved game by number, time stamp and description so I can pick one and resume it exactly where it stopped, and one with the same list where I can pick a saved game and delete it, together with its players and pieces. Picking by number from a list matters because nobody should have to know or type database IDs.

Right now each reader in this module (Get_Pawns, Get_player, Get_SaveGames) and the delete helper RemoveSaveGame take a complete statement text and run it unchanged. Get_Pawns does not even declare a type for its MySQL parameter. If I want to pick one game, the only option is to put its ID into the statement text at the call site. Nothing in the module can list the saved games either, so a dialog has nothing to offer the user.

The restore and remove dialogs will get the ID from the selected list item's text through CInt. I will give each of these four functions a GameID As Integer and bind it as @ID on the command with AddWithValue. The caller still writes the statement, for example "where GME_ID = @ID" or "where ID = @ID". The code suggests two other ways. I could keep building the full string in every caller, but then each call site formats the number itself and every statement text is different. I could move the statements into the functions, but RemoveSaveGame is used for three tables (Pawns, Player, SaveGames) with different key columns, and the same goes for the readers. So a fixed parameter name with the statement text left to the caller keeps the helpers general. I will also type Get_Pawns' MySQL As String while I change its signature.

For the list I need a new function that takes the ListView, clears it, and fills one item per row of "select ID, TIMESTAMP, DESCRIPTION from SaveGames order by ID", with the ID as the item text so the dialogs can read it back. It opens the connection if it is closed, just as the others do, and reports errors through WriteLog and MsgBox. It reads TIMESTAMP and DESCRIPTION with GetString. A NULL description, or a time stamp the provider will not give back as text, would probably throw there. The catch would then leave a partly filled list and return False, so I still need to check how the save path writes those two columns.

Some edge cases stay as they are. Get_SaveGames calls reader.Read() without checking the result, so a missing ID depends on the error path, and the caller must rely on Succes. RemoveSaveGame returns True even when no rows matched. The remove dialog joins its three deletes with And, not AndAlso, so every delete runs even if an earlier one failed. Its result is False only if at least one of them failed. An ID that does not exist looks like a success. In Get_Pawns, an INX outside the bounds of Pawns still throws and returns False.

Every other caller of these four functions now has to pass a GameID, and its statement has to use @ID. The save-game code and anything else that builds these statements needs a look so none of them still concatenates the ID into the text. Restore has to call ResetBoard before it reads the players and pawns, because ResetBoard sends every piece home.

A test should save two games, then check three things. Restoring one must load only its own Player and Pawns rows and its current player, score and stage. The list must show both games in ID order with their time stamps and descriptions. Removing one must delete its Pawns, Player and SaveGames rows and leave the other game untouched. I would also try an ID that is not in the list and a game with an empty description.